The histogram form's reference-label format buttons (left, right, top, bottom) are still reached through Get/Set accessor methods. Elsewhere the form's controls are plain members. Please make these four buttons ordinary members so the click handling and the setup code read like the other controls. The dialogs each button opens must not change.

In HistogramFrm's click dispatch, the Select Case compares the sender's name against GetLeftRefLabFormat.Name, GetRightRefLabFormat.Name, GetTopRefLabFormat.Name and GetBottomRefLabFormat.Name. That is, it calls a getter to reach each button. The setup code in the other file follows the same pattern. It fetches each button through the getter, attaches the click handler, and stores it back through SetXxx. The four buttons end up behaving like hand-written properties, while neighbouring controls such as Button152 are assigned directly. I want LeftRefLabFormat, RightRefLabFormat, TopRefLabFormat and BottomRefLabFormat to be accessed directly, both in the Case labels and in the wiring code, where read and assign replace get and set.

Each branch keeps its _intSetting3 value (230 through 233) and its call to Reporting.LineStyleEditor.EditNumberFormat with the same resource string and axis index, 0 through 3. Every reference to the Get/Set names has to move together, or the build breaks. Any other callers probably still need a search. A test should click each of the four buttons. It should confirm that the handler is attached once, that the right axis format editor opens, and that _intSetting3 gets the matching value.